The aim line can disagree with where the bubble actually flies after hitting a side wall. The dotted preview works out its own wall bounce, from the LeftBorder/RightBorder objects and half the bubble radius. The shot itself uses the strike object's own left and right limits. The preview should bounce exactly where and how the real shot does, so players can trust it when aiming.

Right now DrawLinePoint steps each dot along dir by pointSpace. It mirrors the dot at leftX or rightX, which are the LeftBorder and RightBorder positions moved inward by BubbleGenerate.bubble_radius / 2. StrikeObject does the same mirror-and-flip-x in its movement step, but against leftLimitX and rightLimitX. I haven't checked how those limits are set. If they don't match the aim line's values, the preview bounce lands off from the real one. Even if they match today, they are two copies of the same rule and can drift apart.

I'll move the bounce into a public method on StrikeObject, BounceOffBorders. It takes a position and a ref direction and returns the mirrored position, flipping dir.x. The movement step will use it on shootDir, and DrawLinePoint will get the StrikeObject component and call it on its own dir. That keeps one source of truth. Passing dir by ref lets the aim line keep its own direction without touching shootDir.

The mirror still handles only one crossing per step, and if/else-if means one side per call. That is fine as long as the step is smaller than the gap between the walls. A test should check that a point past either limit mirrors symmetrically with dir.x negated, and that a point inside is returned unchanged.